The wrapper methods on AUIGenericSelectDraw (DrawCharacter, DrawItemInfo, DrawList, DrawMultiplyPlates, DrawTitle, UpdateTimes) pass their argument list to Inner.ProcessEvent by the parameter name `args`. That ties every call site to one parameter name, so the wrappers break whenever that parameter is renamed or reshaped. The calls should keep working across such changes and behave exactly as before.

Each wrapper calls Inner.ProcessEvent with functionName as a named argument, then `args:` naming either an empty collection expression or, for UpdateTimes, a single FloatParam built from the address of DeltaTime, then a positional out IFunctionParam. Naming the second argument binds to whatever ProcessEvent calls that parameter, and the ProcessEvent signature is probably being changed alongside this. Binding the list by position removes that dependency. I keep `functionName:` named. C# accepts a named argument followed by positional ones as long as the named one sits in its own position, and here it is first. I could instead switch to the new parameter name, but that only moves the coupling and would break again on the next rename.

One thing to check is that the empty `[]` still has a clear target type. If ProcessEvent has overloads whose second parameter is a different collection type, a bare `[]` could become ambiguous, so the overload set needs a look. Other wrapper classes that call ProcessEvent with `args:` probably need the same treatment. A build that compiles them all is the main check. Beyond that, a test should confirm that each Draw* call still dispatches its function name with no parameters and that UpdateTimes still passes exactly one float parameter.